Two problems. When a new programming request arrives while an earlier ACK is still flagged as pending, that leftover state can carry into the new cycle. The new cycle must start clean. Separately, the log window keeps every line forever and slows down over long sessions. It should keep only recent output.

When a programming frame arrives, the handler records czasWyslaniaKonfiguracji, numerOczekiwanegoACK and oczekiwanieNaACK, then sets przetworzProgramowanie. It never touches przetworzACK, so a true value left from an earlier ACK probably survives into the new cycle and gets handled as if the new frame were already acknowledged. Clearing przetworzACK at the same place the other fields are armed is the narrowest fix. It keeps all cycle state set together. The existing test that sends the 0x46 frame and checks the individual key should also assert that przetworzACK is false after ObslugaPrzerwania.

Wyswietl only appends text to DisplayWindow, so the text grows without limit. I trim it there because every message passes through that method. Once Lines.Length goes above 300, I keep the last 200 lines. This gap means the costly reassignment of Lines runs about once every hundred lines rather than on every append. Reassigning Lines moves the caret, but the following AppendText and ScrollToCaret put the view back at the end. Using Skip needs System.Linq.